In Derby mode, collecting rings never counts toward the level's coins, so a Derby run leaves no coin record. Ring collection should also flash the ring material, but in the Derby scene that flash probably fails, because the code looks up the race's timer script rather than the Derby one. Derby should save the rings collected as the level's coins, and the ring flash should work there.

When a ring is collected with Mode set to 1, rings_collect looks for the next "point (n)" ring under the "Level" object named for CurrentLevel. It does not write anything to PlayerPrefs for the level, so the Derby result is never stored. Inside the Mode 1 branch, before that lookup, I want to store GameManager.Instance.rings_collected under "Coins" plus CurrentLevel. Doing this on every pickup means the saved value is always the current count. It is overwritten each time instead of added to, so replaying a level replaces the old number. Whether a lower score should keep a higher old value is a separate question, and I am not deciding it here. FadeColor and WohiColor get the "timer" object's play component to change ringMat. That component is probably absent in the derby scene, which would throw when the flash runs. I will point both methods at playDerby instead.

I still need to check whether rings_collect is also used in the Race scene. In that scene the "timer" object probably carries play and not playDerby, and the new lookup would fail there. WohiColor is invoked by its name, so I keep that name as it is. A test should enter the Derby scene, collect rings, and check two things: that Coins for CurrentLevel equals the number collected, and that the ring colour goes dark and then returns one second later.